The serial framing code for the AIS220 device monitor spells out its protocol values as bare literals: the start, stop and escape bytes, the brace markers for version-upgrade messages, and the special ACK event number 207. They appear in the receive parser, the frame builder, the escaping helper, the fixed ACK/NACK frames and the ACK/NACK handling. The same values are already defined as shared application constants, so the two can drift apart unnoticed. Please make this code use the shared definitions, so each protocol value lives in one place. Nothing on the wire should change.

Today the byte-level protocol is written out by hand everywhere it is used. The receive state machine restarts a frame on 0x3C, closes it on 0x3E when a frame is in progress, and treats 0x10 as the escape marker. After an escape, 0x01, 0x02 and 0x10 decode to 0x3C, 0x3E and 0x10. The sender opens with 0x3C and closes with 0x3E. The escaping helper turns each of those three values into 0x10 followed by a code. The ACK and NACK buffers are built from the same start and stop literals. The version-upgrade check compares the first and fourth buffer bytes with '{' and '}'. The ACK/NACK handlers compare against 207, both as a number and as text through 207.ToString().

Nothing is broken in behaviour. The problem is that the project already has an APP_CONST holder for these values, and this file ignores it. If someone changes a framing byte or the special ACK event number there, this file keeps the old value silently, and the device and the monitor stop understanding each other. The aim is to point every one of these uses at APP_CONST.START_BYTE, END_BYTE, ESCAPE_BYTE, VERSION_UPGRADE_START_BYTE, VERSION_UPGRADE_END_BYTE and EVENT_SPECIAL_ACK_MESSGAE. The last name is misspelled, but it is the existing name, so I use it as it is rather than renaming it here.

I leave the escape codes 0x01 and 0x02 as literals. They are codes for the second byte of an escape pair, not framing bytes, and I don't know of a shared name for them. Inventing one here would widen the change past its purpose. The 0xFF and 0x00 bodies of the ACK and NACK frames also stay literal, since they are fixed payload values. The "1" and "0" strings compared against Message_Sections[3] stay as they are.

The main risk is a type or value mismatch that still compiles. I still need to confirm the constants in APP_CONST. START_BYTE, END_BYTE and ESCAPE_BYTE must be 0x3C, 0x3E and 0x10, and they must be byte (or const values that fit a byte). They go into byte array initialisers and into Incoming_Data_Buffer.Add, and a non-const int would not convert implicitly there. The version-upgrade markers need to equal '{' and '}' when compared with a byte element. EVENT_SPECIAL_ACK_MESSGAE must be 207, and its ToString() must give exactly "207". If it were some other type with a different string form, the text comparison in the ACK/NACK handling would stop matching. The comment there already notes that forms like "0207" must not match, and that behaviour has to hold. Because this file only reads the constants, no other code should need to change, but that depends on those definitions being correct.

Some behaviour must stay exactly as it is. A start byte still resets the frame even partway through one. An unknown byte after an escape still calls Reset_Communication. The checksum still skips the start and stop bytes. The checksum byte itself is still inserted escaped. Swapping literals for names should not touch any of that, because only identical values are being renamed.

For tests, I would fix the wire format byte for byte. The ACK frame must be 3C FF FF FF 3E and the NACK frame 3C 00 00 00 3E. A payload containing 3C, 3E and 10 must escape to 10 01, 10 02 and 10 10, and feeding that encoded frame back through the receiver must give the original bytes. A stray 3C in the middle of a frame must still restart it. A four-byte {..} buffer must still pass the version-upgrade check. A message section of "207" must be recognised as the special ACK, and "0207" must not.